The report-building code in ReportController is harder to read than it should be. One local array named for nouns is reused to hold the verbs, adverbs and adjectives read from each piece of evidence. The headline-splitting code converts its matches to a list and then to an array for no reason. Opening the newspaper goes through a throwaway local variable and an extra transform hop. I want these spots tidied so names match what they hold and the code says only what it means. Behaviour in game must stay exactly the same.

Right now, for each piece of evidence, the controller reads the crime and sensational scores into `scores`. It then fills a local array `found_nouns` from `evidence.GetNouns()` and walks it. For every word not already a key in `wordsToScore`, it adds the word with those scores, appends it to `nouns`, and adds a `Dropdown.OptionData` to `noun_options`. It then reassigns the same `found_nouns` variable to the results of `GetVerbs()`, `GetAdverbs()` and `GetAdjectives()` and runs the same loop against the matching list and options collection. The logic is fine, but three of the four passes handle words that are not nouns, which is misleading for anyone reading the verb or adjective branch.

I'll rename the variable to `found_words` in all four passes. That is a pure rename of a local, so nothing outside the method can depend on it. The `ContainsKey` guard, the shared `scores` array per evidence item, and the order of the four passes all stay as they are. The first-seen behaviour is unchanged: a word already present from an earlier part of speech or earlier evidence keeps its original category and scores.

I could fold the four near-identical loops into a helper that takes the word array, the target list and the options list. That would remove more duplication, but it widens the change beyond readability and adds a new method signature. I'm keeping it to the rename for now.

In the sensational-format handling, the code pulls `{...}` placeholders out of the selected dropdown text with a regex. It does that via `Cast<Match>().Select(...)` followed by `.ToList().ToArray()`. The intermediate list does nothing; calling `ToArray()` directly on the projection gives the same array in the same order. `word_choices.Length` therefore still drives `active_number_of_dropdowns_newspaper` identically. An empty match set still yields an empty array, so the "+1" for the first dropdown is unaffected.

In `OpenNewsPaper`, the code takes `npc.transform.gameObject` into a local `NewsPaper` and calls `SetActive(true)` on it. For a component, `transform.gameObject` and `gameObject` are the same object, so calling `npc.gameObject.SetActive(true)` directly is equivalent and drops the oddly capitalised local. Setting `npc.headline.text` afterwards is untouched. I should confirm `NewsPaper` isn't used later in that method before removing it; probably it isn't.

Nothing else should need changing, since every touched name is local. A test, or a manual play-through, should check a few things. The noun, verb, adverb and adjective dropdowns should list the same words in the same order as before. A word shared across categories should still appear only under its first category. A format string with several placeholders should still produce one more active dropdown than there are placeholders. Opening the newspaper should still activate the npc object and show the given headline.